Shifting an order inside a production structure picks the wrong operations. When sub- or superordinate orders are moved along, the code decides which operations to reschedule, which one serves as the reference end, and which ones fall back to released. Today finished operations are still moved and can become the reference. Operations in an unrelated state are reset to released instead of stopped ones. The passive-only behaviour is tied to the wrong shift type. Structure shifting should skip finished work, release only stopped operations, and apply passive-only mode for the "shift passive along" type.

This code moves subordinate and superordinate production orders after an operation has been shifted. Two things depend on enum comparisons. First, the passive-only flag passed to UnterGeordneteBaVerschieben and UeberGeordneteBaVerschieben is true only when xSchiebeart equals ubEnumSchiebeArt.ArbeitsgangSchiebenPassiveMaschineOhneStrukturbelang. Second, every list of operations to move is filtered with Zustand != ubEnumArbgangZustand.Entlastet. That covers the child operations from DataStoreManager.ArbeitsgangList, the parent operations in both forward passes, the search for the latest child end used as RefAfo, and the choice of lastParentAfo and the child loop in BaAufSelberEbeneVerschieben. Separately, in two places a child operation in state KapazitaetZugeteilt is set back to Freigegeben when the STOPAFOS firm parameter is "N" or Gutmenge <= 0.

These comparisons point at the wrong members. What the structure shift means to exclude is work that is already done, which is FertigenBeendet. A merely relieved state is not the point. So finished operations are currently moved, can become the reference end for parent scheduling, and can decide whether BaAufSelberEbeneVerschieben has anything to do. The reset rule is guarded by a parameter named STOPAFOS together with the good quantity. That only makes sense for stopped operations: stopping is switched off, or the stopped operation has no reported output yet. So the state to test is ArbeitsgangGestoppt, not a capacity-assigned one. The shift type that should enable passive-only mode is PassiveMitschieben.

I want to keep the change to exact replacements of these enum members and leave the surrounding logic alone. I could add a helper such as an "is active" predicate and use it everywhere. I could also exclude several states at once. But either would change the filtering semantics beyond what is wanted. The same kind of correction is needed in related scheduling and structure-display code: the successor loop that skipped Abgeschlossen, the VorgaengerBisNaechsterHalt check, the Kuenstlich terminierung check, and the NurStueli/NurBetriebsaufträge display options. Those get consistent replacements too, so the whole structure feature agrees on what "finished", "stopped" and the shift types are. The inline comments here still talk about a capacity-assigned operation and a "passive machine without structural relevance" move type. They probably need rewording so they don't contradict the new conditions.

Edge cases follow from the filter change. In BaAufSelberEbeneVerschieben, if every operation of the order is FertigenBeendet, lastParentAfo is null and the method returns early. Before, that depended on Entlastet. In the RefAfo search, a child whose operations are all finished no longer contributes a candidate, because the Count() > 0 guard fails. The latest-end comparison then only looks at open work. The istIstArbgang skip in the same-level loop stays as it is. The reset rule stays tied to the firm parameter default "J" and to Gutmenge <= 0. Only the state it applies to changes.

Beyond this file, I still need to check anything else that compares against the old members with the same intent. That includes callers that build a ubEnumSchiebeArt for structure shifting and the structure display grouping. Otherwise the shift and the display would disagree about which operations are live.

Tests should cover several cases. Moving a child order that has one finished and several open operations must reschedule only the open ones. A finished child operation with the latest end date must not become RefAfo. A stopped child operation with Gutmenge 0 must become Freigegeben. A stopped operation with positive good quantity must stay stopped under STOPAFOS "J" and be released under "N". Operations in other states must be left untouched. Finally, the passive-only argument should be true for PassiveMitschieben and false for every other shift type.